When building the list of weighted grades for the previous period's groups fails, for example because a grade cannot be rounded, the function returns nothing and the caller's error text stays empty. Callers cannot tell what went wrong or report it. The failure message should reach the caller.

Crea_lPonderaciones_Grupos_Periodo_Anterior collects failures in a local, error_al_crear_lponderado. It returns the list when that local is empty and returns Nothing otherwise. It also takes an errores argument, which I take to be passed by reference so callers can read it. On the failure branch the local is never copied into errores, so a caller gets Nothing with no explanation. The fix is to assign the local to errores on that branch before returning Nothing. I am not changing the return type or throwing, because callers already check for Nothing and read errores, and assigning keeps that contract.

The test should force the rounding failure with a dataset whose calificacion table has no rows, next to a table holding clave_unica 1 and grade 8, with the cycle set to "20-21". It should assert that the result is Nothing and that errores equals "Ocurrió un error al redondear la calificación" exactly. This pins both the null result and the message being passed on.